Three local variables in this NFC utility have names that misdescribe what they hold. In the mirror-position method, an integer named like a yes/no flag is really a byte offset for well-known Text records. In WriteWiFiTag, the payload written to the tag is called "test". In the reader-opening loop, the value filled in by ReaderList_OpenByIndex is named as a device count. These names make the length and offset arithmetic hard to check and invite mistakes. I want each variable named for what it holds. Nothing the code does should change.

In the mirror-position method, `isText` starts at 0 and becomes 2 when the record is NfcForumWellKnown and `record.Type[0]` is 0x54, the Text type. It is never tested as a condition. It only gets added to `mirrorPos - uicCodeLength` in each of the three branches: UidMirror, CntMirror and UidXCntMirror. So it is a byte offset. The name reads like a boolean and hides that the 2 shifts the mirror position. I am renaming it `textOffset`. The condition, the value 2 and the three sums stay exactly as they are, so the position returned for each placeholder does not change.

In WriteWiFiTag, `test` holds the UTF-8 bytes of `GetPlaintextOfTypes(tagToWrite.NdefRecords[0])`. These bytes are copied into `linArray` at index 7. Their length also sets three values: `linArray[1]` as length plus 5, `linArray[4]` as length plus 1, and the write length passed to LinearWrite_PK as length plus 7. A buffer called `test` looks like leftover scratch code, which is a bad look for a value that drives three length calculations. The data is probably a DPP-style Wi-Fi URI, so I am naming it `dppUri`. I am not pulling the header bytes or the length arithmetic into helpers. The existing comment already ties these length bytes to WriteDnaTag, and a pure rename keeps this change easy to review.

In the device-opening loop, `numDevices` is a `nuint` passed by address to `uFCoder.ReaderList_OpenByIndex`. The call opens one reader by index, so what it writes back is most likely a reader handle, not a count. Inside the loop the variable is only passed by address, and each pass overwrites it. I am renaming it `handle`. I still need to check the rest of this method for any later use of `numDevices`, such as code that reads it after the loop. If there is one, it must be renamed too, or the build will break. The same check applies to the other two methods: every use of `isText` and `test` in their bodies has to move to the new name.

These names are local to their methods and are not part of any public signature, so no other file should need editing. Renaming by hand risks missing one of the three `isText` sums or one of the six uses of `test`. A compiler-aware rename within each method avoids that, and the compiler will flag any use I miss. The `Opened` handling stays the same: a device that opens is marked, and one that fails keeps its previous value, as the comment says.

Since behaviour should not change, tests should pin down the current results. For the mirror method, check a Text record against a URI record with the same placeholder. The Text record's result should be exactly 2 more than the URI record's. Also check that each of the three placeholders is found in the order UID, counter, UID-x-counter. For WriteWiFiTag, if the uFCoder call can be faked, capture the buffer and check the length bytes at indexes 1 and 4, the payload starting at index 7, and the write length. Existing tests, if there are any, should pass without edits.